The motion analysis gives wrong results in three places. A point plotted on the last frame of the video is ignored by the time-series calculation. The X/Y range used for the graphs can take in unplotted frames. The "kinetic + potential" energy column shows kinetic minus potential. All three should be corrected so the tables and graphs match the plotted points and the physics. Saving and loading plotted points should include the last frame too.

The calculation walks frames with `i < AllFrame`. Elsewhere the trackbar can be set to `AllFrame` and a point plotted there, so the last frame is an index of PosData and TimeTable. A point on it is skipped when zeroFrame and the time series are built. I'll make the loop `i <= AllFrame`. The CSV save and the two load loops in the other form use the same bound, so they probably need the same change or the last point won't round-trip. The min/max pass tests `MaxX != -1.1111` instead of the entry itself. Once MaxX is set that test is always true, so -1.1111 placeholders for unfilled entries get into MaxX/MinX/MaxY/MinY. Testing `xDisData[i]` per entry fixes that. KePeData subtracts yPEData from KEData, but the column is meant to be the total, so it should be a sum. The misleading comments go at the same time.

Tests should plot a known fall and check the 0.1 s times and the distances and velocities with `1 m = 100 px`. They should assert that KePeData equals KEData + yPEData for the middle frames and that the ranges exclude the marker. Another test should plot a point on frame `AllFrame`, save it and reload it, and check that it appears in the file and in PosData.